The saccade-length Fourier entropy fails at its edges. If nbFrames equals the trajectory's number of points, the check lets it through, and the method then fails with an unclear error or reads past the saccade list. With a single frame it returns NaN, not a number in [0,1]. Both cases should give a clear, well-defined result.

SaccadesLengthFourierEntropy compares nbFrames with m_dataPoints.Length. It then fills the transform from the SaccadesLength() list for i up to nbFrames. A saccade joins two consecutive points, so that list probably has one entry fewer than the points. nbFrames equal to the point count passes the check and then indexes one past the end. I'll make the guard reject nbFrames >= m_dataPoints.Length. The message should say "saccades" so it names the quantity actually being limited. I'm not clamping nbFrames silently, because the caller asked for that many frames.

The second problem is the normalisation. It divides by Math.Log(spectralDensity.Width, 2). That denominator is 0 when the width is 1, which is probably the case for nbFrames == 1. A single frequency carries all the probability, so the entropy is 0, and 0/0 gives NaN. When the width is not greater than 1, I'll return 0 explicitly.

Tests should check that nbFrames equal to the point count throws, that nbFrames of 1 returns 0, and that the largest allowed value still returns a value in [0,1].